The parameter export reader no longer builds: it looks up the friendly-name and location-order format texts under a "Resources" name, and that name now points at a namespace. Those texts must resolve again, and file recognition must behave as before.

Inside DRAVEVIO.DriveStartup.Services.Parameters, the bare name Resources is resolved by walking outward through the enclosing namespaces. It now finds the DRAVEVIO.DriveStartup.Resources namespace before any class, so Resources.FriendlyNamesOrder and Resources.LocationDisplayOrder no longer refer to anything. Adding a using directive would not help, because the enclosing namespace match wins over it. A using alias could work, but qualifying the two references as Resources.Resources is the smallest fix and makes the target explicit.

The values themselves matter. FriendlyNamesOrder has three placeholders and receives three arguments: the parent friendly name, the friendly name and the location text. Its formatted result is thrown away. It exists only so that a missing element or a bad format throws, the exception is caught, and the file counts as unrecognised. LocationDisplayOrder has a single placeholder, and for it the last group with a matching ref id wins. A test should cover three cases: a valid file is still recognised, a file missing either friendly-name element is still rejected, and the location text is unchanged. Other files that used the old name probably need the same qualification or a using directive, and I still need to check them.